When a local multiplayer match ends and the master loads the lobby again, the local players are not made again there. Each keyboard or pad player loses its place, device and look and has to join from scratch. The players who played the match should come back to the lobby as they joined, each with its own device, profile and look, and each with its customise menu open, ready to go again.

Today LocalPlayerInputs only covers the trip into the game scene. CarryPlayers copies the current player map into the carried list before the scene changes. RecreatePlayers then builds each carried player with CreatePlayer, using its device and profile index, and replays its body, hat, hat detail, hat type, leg and skin choices through the customise commands. After that it clears the list. The return to the lobby never carries anything, so the lobby starts with no players. The fix is for the master to call CarryPlayers just before it loads the lobby scene. The lobby's joiner should call RecreatePlayers in Start.

The lobby has more to do than the game scene. Each recreated player needs its customise menu, shown through playerJoinUI.ShowPlayerCustomiseUI, just as a fresh join gets. That call needs the player's InputMap. So RecreatePlayers should collect the maps that CreatePlayer returns and hand them back, instead of only taking Customise off them and dropping the rest. Having the caller look the players up again in the player map afterwards would be clumsier.

On a first lobby visit the carried list is empty, so nothing is made. Because the list is cleared, players are never rebuilt twice.

The test should play a short match with a keyboard player and a pad player through to the end of the game. It should then check that both return in the lobby with the same names, body colours and devices, each with its menu and the ready button. The round limit it lowers has to be restored afterwards.